When a receipt is printed, the purchase-number dialog always opens with an empty number. This happens even when the customer has a ticket-number range set up for that bill type. The clerk has to look up and type the next number by hand, and the range is never marked as used, so numbers can repeat or be skipped. The dialog should offer the next number from the customer's active range, padded to seven digits. If the clerk accepts it, the printed receipt and the saved record should carry that number, and the range should advance.

Right now frmPurchaseId only gathers a number. When IsUpdateId is false it hands the typed number back as PurchaseId and always sets BillPrintId to 0. That means the caller never learns that a range was involved, and no range gets consumed. The data is already there: BillPrintNum_GetUseNum(customer, address, bill type) returns the range's Id and the next Num. So the dialog should query it when it loads, not leave the text box blank. For receipts the bill type is strType plus "单", and for deliveries it is "出库单". I'll format Num as seven digits and put it in txtPurchaseId.

The tricky part is when the clerk overwrites the offered number. If I kept BillPrintId in that case, the caller would probably mark the range as used for a number that didn't come from it. So I'll remember what I offered and clear BillPrintId unless the final number matches it exactly. The update path, where IsUpdateId is true, should skip the lookup entirely, because it edits an existing bill's number. When no range exists the field simply stays empty, as it does today.

The test should set up a range starting at 1 for "定点采购单", add a receipt, tick it, and press btnPrint. It should then check that the dialog shows "0000001", that no messages appear, and that the printed output contains the title, the purchase number, the line item and the total in words. It should also check that the saved receipt has PurchaseId "0000001" with IsPrint true, and that the range's next number is now "0000002". Printing reads .repx templates from Application.StartupPath, which under the test host is not the build folder. So the server fixture needs to copy the templates and the Print folder there, and delete whatever it placed on dispose.